The UI helper code is awkward to call. Helpers that act on one element are written as `Truncate(label)` or `SetControlEnabled(toggle, on)`. They should read as calls on the element itself.

There is also no way to give an existing element the standard card look. Only building a new card gets it.

The runtime also cannot see the plugin's own version. It should have it, for example for display or logging.

In the styling class, `Truncate` and `SetControlEnabled` are plain static helpers. Callers such as `ShortcutToggleRow.SetControlsEnabled` therefore have to pass the control in as the first argument. The slider and toggle helpers in other files are written the same way. I'll add `this` to the first parameter so they become extension methods. Existing static calls still compile, so nothing breaks, and I can switch call sites to the `Toggle.SetControlEnabled(enabled)` form as I go. Files that now use these as extensions also need `using UnityEngine.UIElements` and `System` where they lack them.

`MakeCard` builds the element and styles it in one step, which is why an element made elsewhere can't get card styling. I'll move the styling into `StyleCard(VisualElement)`: surface background, 12/10 padding, 8 bottom margin, `ControlRadius` rounding and outline. `MakeCard` then becomes create, style, return. Its output stays the same, so current cards shouldn't change.

In `Awake`, I'll pass `Info.Metadata.Version.ToString()` into `RoomToolsRuntime.Start`. The signature of `Start` has to change to match, and that still needs a look.

For tests, I'd check that a card from `MakeCard` and a restyled element end up with the same styles. I'd also check that the runtime receives the version string it is given.